The wizard question forms use several different names for the same kinds of answer. A checkbox is CheckBox in one form and CheckboxTrue in another, and a yes/no pair is sometimes TakNie. A money amount can be Field, Pole or CurrencyInteger_21_2_Required. The "no choice yet" state of the monthly/quarterly advance-payment mode is also named differently from form to form. This makes the forms hard to read and maintain, and it keeps them from sharing one set of answer kinds. The special-production advance-payments form for the linear tax should use the same shared vocabulary as the other forms, and behave exactly as it does now.

This form builds four questions. The first, ZaliczkiDspr, has two checkbox answers, both derived from the single enum field _p_Nalezne_zaliczki_dzialy_specjalne_ZaliczkiDspr_37sposob. ZaliczkiDsprMiesiecznie has twelve monthly amounts, ZaliczkiDsprKwartalnie has four quarterly amounts, and ZaliczkiDsprSuma has one summed amount. The checkboxes are typed AnswerType.CheckBox. Every amount is typed AnswerType.Field and formatted with FieldType.Currency. In the setter, an empty value for either checkbox resets the mode to MiesięczneKwartalneOptional.Unknown.

The trouble is not with this form's logic. It is with the names it uses. The neighbouring forms describe the same controls as CheckboxTrue, TakNie, Pole or CurrencyInteger_21_2_Required, and some still format with FieldType.PLN. The shared answer kinds are being reduced to a small common set: Checkbox for tick boxes, Decimal for money amounts and Radio where a form wants a yes/no choice. The "nothing chosen" member of MiesięczneKwartalneOptional becomes None. The sibling forms are moving to that set at the same time, so this file has to follow. Otherwise it will still use the old member names and no longer match the others.

For this file I only rename. CheckBox becomes Checkbox and Field becomes Decimal. Unknown becomes None in both empty-value branches. I thought about switching the two mode answers to Radio, since the comment says the pair behaves like a radio group. But these answers are checkboxes today, and the other checkbox-based forms move to Checkbox, not Radio. Changing the control type here would change how the question renders, which is more than this consistency pass is meant to do. FieldType.Currency already matches the common formatting, so the ToString calls stay as they are.

Behaviour has to stay identical. The checkbox getters still compare the enum against Miesięczne or Kwartalne and emit lowercase "true" or "false". The setter still compares value to the uppercase "TRUE", so any other non-empty value sets the opposite mode. An empty string still clears the mode, now to None instead of Unknown. The answer counts stay at 2, 12, 4 and 1. The summed answer keeps its flag pair (true, false), while all the input answers keep (false, true). The monthly keys, such as 85dspr through 90dspr and 109dspr through 114dspr, and the quarterly keys 87, 90, 111 and 114 also stay as they are. One thing still needs a look: the comment on the Kwartalne branch talks about "an extra Unknown state", and it should probably be updated to say None so it doesn't mislead.

Outside this file, anything that persists or compares the old Unknown value needs a check. That covers serialisation of the mode field, visibility rules such as P_ZaliczkiDsprMiesiecznie_Visible and P_ZaliczkiDsprKwartalnie_Visible, and any default initialisation. If None ends up with a different underlying value than Unknown, saved data could be read back as the wrong state. Renderers that switch on the answer type also need a look, to make sure Decimal and Checkbox get the same editors that Field and CheckBox used to get.

A test should build this form and check each answer's type: both mode answers should be Checkbox, and all seventeen amount answers should be Decimal. It should also check the answer counts and keys. For the setter, it should confirm that an empty value gives None, that "TRUE" on the Miesięczne key gives Miesięczne, and that any other value on the Kwartalne key gives Miesięczne. Finally, when the mode is None, both checkboxes should report "false".